The recording-dot builder in Motion keeps its Ellipse in a local variable only to call Pulse on it right away. Please tidy this into a single expression. The dot must look and pulse exactly as it does now: fixed red, 9×9, 2-second pulse down to 0.35.

Right now the method builds an Ellipse with Width and Height of 9, a fixed red SolidColorBrush (0xFF, 0x3B, 0x30) and VerticalAlignment Center. It stores it in a local named dot and on the next line returns dot.Pulse(seconds: 2, lowest: 0.35). The local does no work. It only sets up the Pulse call, which probably returns the element so the caller can place it. I'll drop the variable and chain Pulse onto the object initializer, with the call wrapped onto its own line so the long initializer stays readable. The comment about not using a theme resource stays as it is.

This is purely a style change. The properties, brush and Pulse arguments stay the same, so the visual result and the return value should be identical. The return type depends on Pulse's signature, and that signature does not change. Other files in the same set probably get similar tidying, which I'd check separately. No new test is needed. An existing check that the dot pulses with those parameters, if there is one, should still pass.